The wireframe 3D view ignores the ground plane and terrain options. Turning on "Display Terrain" from the options or ribbon does nothing: the setting is stored on the view and then forgotten. The terrain is not drawn, is not tied to the document, and is not saved with the project. The ground plane switch also draws nothing. Users should see a flat outline of the ground at its elevation and of the terrain around the models when those options are on. The terrain setting and its elevation, and the ground elevation, should be kept per document, so a saved project reopens as it was left.

Today `DisplayTerrain` on the view control is a plain auto-property, like `DisplayShadows` and `DisplayReflections`, and the summary admits the wireframe view draws no terrain. `DisplayGroundPlane` has a backing field and invalidates the view, but `DrawCallback` never reads it. It draws the models' box edges, the annotations, clashes and centres of gravity, and then the axes. So both switches are cosmetic.

The document is moving to own terrain state: a `DisplayTerrain` flag, a `TerrainElevation`, a non-serialized `TerrainBox`, and a `GetFootprint(elevation)` helper. That helper returns the models' plan area widened by half its larger side, as a flat box at the given height. So I'm making the view's `DisplayTerrain` delegate to the document instead of keeping a second copy that could drift. The terrain box is generated lazily. Switching the flag on when the box is still undefined calls `RegenerateTerrain`, then invalidates the view. I considered regenerating on every draw. That would track model changes automatically, but it recomputes the bounding box every frame, and it would ignore the explicit regeneration that `SetTerrainElevation` already provides.

For drawing, the wireframe view only has outlines. The ground becomes `DrawBoxOutline` of the footprint at `GroundPlane.Elevation` in `GroundPlaneColor`. The terrain becomes the stored `TerrainBox` in SaddleBrown. Both are drawn before the axes, so the axes stay on top, and the `DrawCallback` summary needs updating to match. Edge cases: with no models `GetFootprint` returns an undefined box, and both paths check `IsDefined` before drawing. The terrain box is not serialized, so after loading, the reader must rebuild it once the models exist, through `SetTerrainElevation`. The ground footprint is computed fresh each draw, so it follows model changes. The terrain box only changes when it is regenerated.

The writer and reader also need the new attributes. A test should check several things. Enabling terrain on an empty document leaves it undefined and draws nothing. Enabling it with models produces a box at `TerrainElevation` with the expected margin. After a save and load round trip, the ground elevation, terrain flag and terrain elevation are the same, and the terrain box is defined.